The BIM wrapper classes derived from BIMObject (spatial location, building, story, room, material, composition and ply) do not behave consistently as their own types. Comparing two of them with == does not reliably mean "same native object", and type name, null state, name and description are not uniformly answered by each wrapper. A room also has no way to read or set its own room name. Buildings and stories need to wrap the native object their constructors create as a spatial location. The goal is for every BIM type to answer these basics the same way, so callers can treat them uniformly.

BIMObject already has an internal static AreEqual(a, b) that starts with a ReferenceEquals check and then decides whether two wrappers point at the same native object. Each derived wrapper, though, needs its own typed == so that comparisons between two buildings or two materials resolve to that check and not to something else. Beside equality, the base declares IsNull, GetTypeName, Name and Description as overridable members, and the derived wrappers are meant to route them to their implementation counterparts: IsNullImp, GetTypeNameImp, NameImp and DescriptionImp. I will add these per class in the same file, next to AreEqual. I will also extend its doc comment to say that the derived == operators and these overrides all share these members.

BIMSpatialLocation is the base for BIMBuilding and BIMStory. It needs a private protected constructor taking an IntPtr and passing it to the base. That way a building or story constructor can create its own native object and have the spatial-location layer wrap it, without exposing that constructor to outside callers. The IsNull, GetTypeName, Name and Description overrides go on BIMSpatialLocation, not on BIMBuilding or BIMStory. BIMBuilding and BIMStory then just add their own typed ==. Material and composition get the full set: ==, IsNull, GetTypeName, Name and Description. BIMPly gets the four overrides but no ==; its equality question is left as it is for now.

BIMRoom is the odd one. It gets ==, IsNull, GetTypeName and Description, but I am not routing Name through NameImp. Instead I am giving it a separate RoomName property that calls Module1.BimRoomCyvivik_GetRoomName and BimRoomCyvivik_SetRoomName on GetImpObj(). Each accessor is followed by GC.KeepAlive(this), so the wrapper is not collected while the native call is still running. That matches the pattern the existing unsafe accessors in this file already use.

A few things still need a look. C# requires a matching != for every == operator. I expect the partial classes declare it elsewhere, but I have to confirm that for each type, or the project will not build. The same goes for Equals and GetHashCode, which the compiler warns about when == is defined. I also need to check that the BIMBuilding and BIMStory constructors actually chain to the new spatial-location constructor.

For tests, the test that walks an array with one instance of every BIM type and collects a result from each should keep passing. It exercises the overridden members, and the ply there is built with default(MaterialFunction). The cast test should still pin down the key cases. A building casts to a spatial location and keeps its Name. A location casts back to a building. A building does not cast to a story. A material casts to neither a spatial location nor a composition. A null cast gives null.